When the compiler targets x64, it emits instructions whose immediate operand is a 64-bit constant that does not fit in a sign-extended 32 bits. Examples are imul with a large constant, push of such an argument, and stores of a wide constant to memory. Only mov into a register accepts such a value, so the generated assembly is invalid. Constants of any size should compile to valid x64 code.

In the multiply lowering, the code only moves a constant right operand into a register slot when the multiply is on bytes, because imul has no byte form with a constant. Every other constant goes through Value and ends up as an immediate. On x86_64, 8-byte operations take a 32-bit immediate that the CPU sign-extends, so a constant like 3000000000 in a 64-bit multiply is unencodable. The argument loop has the same gap. Arguments narrower than RegSize get widened into a slot. Anything else, including a wide 64-bit constant, goes through Value and becomes a push immediate that x64 cannot encode. The old loop also skipped widening for LinkingNode arguments, so a narrow call result could be pushed at its own width. I am dropping that exclusion so such results are widened and pushed whole.

The fix is to put the wide constant in a register first, in both places. I use a shared IsWideImm predicate: x86_64, size 8, and a value that differs from its int truncation. Placing the constant in a NewSlot keeps the register allocator aware of it. For the multiply, the condition is now ByteMul, or Mul with a wide constant, which leaves narrow immediates untouched. Elsewhere the emitter's Mem2Mem and NeedTmpReg need to route wide constants through the temporary register, while mov into a register still takes any constant. The test should fail if any non-mov instruction carries a ten-digit constant, and also if push dword or push of an e-register appears.